Comments across the controllers still carry bare issue-tracker numbers, such as "3698 --" and "3932" prefixes. There is also a comment that points readers to "line 3445", a line number that no longer matches where the code sits. These references mean nothing to someone reading the code today. The stale line number is actively misleading, because it sits next to a warning about event handlers being left detached. Please clean these comments so they explain intent in plain words, with no ticket numbers or hard-coded line positions. Program behaviour must not change.

This controller file has several comments that begin with a tracker number. One is "3698 -- allow precipitous renaming of newly added group" next to the call to `_lcView.LcLayerContainer.EditItemName()`. Others are the repeated "3932" notes beside the override handling: "Account for Overrides situation" before `hasLayerTypeDefined` and `toolSettingsList`, and "decrease list if overrides" before `numberToShow`. There is also the tab3d note beside the `LayerType.Vector || LayerType.Tab3d` check and the rotation note before the Vector/Tab3d/Seamless condition. Without the tracker, the numbers carry no information. The wording after each number already says what the code is for, so I only need to drop the prefix and keep the sentence.

The comment that matters most is the one above the `_eventBroker.LayerAdded`, `LayerRemoved` and `LayerReordered` detach calls. It warns that the handlers are reattached at the end of the method on every path, so an early return "above line 3445" would leave them detached. That position is inside this same file, but it is the wrong kind of reference: any edit above it shifts the line and quietly makes the warning point somewhere else. I could update it to the current line number, but that would go stale again the same way. Rewording it to "before that" ties the warning to the detach statements it sits beside, which is what a maintainer needs to know.

Other files get the same treatment. One drops the "MBG-36507" and "MBG-14362, MBG-14363" notes around the `IDisposable` dispose and the `GC.Collect()` call. Another drops "#44473" from "Ignore the cancel exception". A third changes `Module1.@delete` to `Module1.delete`. That last one is an identifier edit, not a comment edit, so whoever builds it needs to check that it still compiles. In this file I touch only comment text and leave every statement as it is. I should also search the rest of this file for any other leftover tracker prefixes or line-number references, because the repeated 3932 notes suggest there may be more.

There is no behaviour to pin down with a new test. Only comments change here, so the existing tests should pass unchanged and the compiled output should be unaffected. A quick check that nothing outside the comments was altered is the useful verification. I also want to check that the reworded detach warning still makes sense when read in place, together with the reattachment at the end of the method.